The nobility (Wuxun) panel code uses placeholder local names such as num, num2, num3, empty, empty2, text and text2 in several methods: the attribute-enhancement summation, OnClick_btn, the stat-background count, SetCondition, the equip and unequip position switches, GetForce and CheckRedPoint. These names say nothing about what the values hold, so anyone reading or changing the upgrade rules, star display or combat-power label has to trace each variable back to its source. Please give these locals names that describe their meaning. Behaviour must stay exactly the same.

Right now this panel's logic runs through locals named num, num2, num3, empty, empty2, text and text2. In OnClick_btn, SetCondition and CheckRedPoint, num is the player's current nobility rank taken from PlayerManager.characterInfo.noblv. It indexes _nobilityData at num + 1 to read the next rank's needlvl and nobpt. In SetCondition, empty and empty2 hold colour markup strings, "[FF0000]" or "[00ff00]", for the level line and the nobility-points line. Later in that method, num3 is noblv modulo 5 and drives the star sprites. In the enhancement loop, num2 is the add-attribute level and num3 is the computed add * level + base value. Elsewhere num is a background count, or the equipment "pos" value fed into a switch. In GetForce, text2 is the combat-power number as a string and text is the markup built from it.

The code already works. The trouble is that the same meaningless name stands for unrelated things across methods. num3 is an attribute value in one place and a star count in another, and empty is neither empty nor a placeholder. That makes it easy to misread a condition or reuse a variable wrongly. I'll rename each one by what it holds: noblv for the rank, lvlColor and nobptColor for the markup prefixes, starCount, addAttLvl and addValue, bgCount, pos for the equipment slot, and combpt and zdlText in GetForce. zdlText matches the Zdl label it feeds.

I considered going further, for example pulling the repeated _nobilityData[noblv + 1] lookups into a local, or sharing one can-upgrade predicate between OnClick_btn and CheckRedPoint. I'm not doing that. Those are structural changes, and they would change more than naming. OnClick_btn and CheckRedPoint cap at rank 40, while SetCondition compares against _nobilityData.Count - 1. Merging them would force a decision about which bound is right, and that is out of scope. Keeping this to pure renames means every expression, comparison and bound stays character-for-character identical apart from the identifier.

The edge cases are about not changing semantics by accident. The star logic still treats a nonzero rank that is a multiple of 5 as five full stars. The cast on noblv % 5u stays as it is. The background count still rounds up for odd attribute counts. The equipment switch still branches on the same integer. In GetForce, TempNowATTlist is still indexed by noblv and cleared afterwards. No new name may shadow a field or clash with an existing local in the same scope. pos and noblv need a quick check against class members, but they are probably free. Because the enhancement locals are declared outside the if block, the renamed declarations stay where they are.

Nothing outside this file has to change, since all of these are method-local variables. No serialized fields, public members or method signatures are touched, so Unity bindings and any callers are unaffected.

A test should pin down that behaviour is unchanged. Good targets are SetCondition's colour prefixes and button states around the level and nobpt thresholds, star sprites for ranks such as 0, 7 and 10, the background count for odd and even attribute counts, GetForce's "[zN]" output for a number like 305, and CheckRedPoint returning true only below rank 40 when both requirements are met. If these give the same results as before, the rename is correct.